Across the PhotoAlbums module, query sort direction is set with bare numbers: 0 for ascending and 1 for descending. Readers have to know that convention to tell which way a list is ordered, and this is easy to get wrong. Every such assignment should state its direction by name.

In this file, the published-albums query sets Orderfld to "Sort desc, ID" and OrderType to 1. Nothing at that spot says what the 1 means. The same bare numbers show up in the album, category, photo and link queries, in the page's default for sort_t, and in the tests. The problem is not a wrong result. The meaning depends on a convention that lives in QueryParam's handling and in EnumOrderType, not at the assignment. I'll use the named EnumOrderType values cast to int. OrderType stays an int, so the values and the generated SQL should not change: Desc stands where 1 was and Asc where 0 was.

The key check is that EnumOrderType.Desc really equals 1 and Asc equals 0. If either is off, ordering flips everywhere, including MAX-Sort lookups that use PageSize 1. The conversion is mechanical and should be done in every file together, and the up/down neighbour swap too. The existing paging and ordering tests, now using the names, should still pass. A small assertion on the two enum values would lock the mapping in place.